The ECC gateway code no longer builds cleanly against newer dependencies. It still relies on the old Microsoft.Practices.ServiceLocation package, which has been superseded by CommonServiceLocator. It also refers to the shared application context as `AppContext`, a name that probably collides with `System.AppContext` on newer framework targets. I want the gateway base class, the NCTS client, and the view models that touch the shared log to compile against the current service-locator package and the renamed application context. Gateway initialisation, XSLT lookup, polling and status publishing should behave exactly as before.

Right now the gateway base class builds its `GatewayServiceClient` from the "BasicHttpsBinding_IGatewayService" endpoint configuration and overrides the address with `AppContext.Current.GWParameters.GWURL`. It rebuilds the client whenever the signing certificate or that URL changes. It loads XSLT files from `AppContext.Current.GWParameters.XSLTFolder`, and `SendStatusInfo` publishes a `DataExchangeArgs` through `_eventAggregator`. Every read of configuration goes through `AppContext.Current`. The service-locator namespace comes from Microsoft.Practices.ServiceLocation, which the newer Prism and locator packages replace with the `CommonServiceLocator` namespace.

The root cause is the dependency and naming drift, not the logic. `AppContext` is probably ambiguous with `System.AppContext` once the target framework provides it. I could alias it at every using site or fully qualify it, but the project already treats it as a shared singleton, so renaming the class to `ApplicationContext` is cleaner and avoids repeated qualification. The same reasoning applies to the locator: I swap the namespace import, and the one fully qualified call in the `NCTSClient` constructor becomes `CommonServiceLocator.ServiceLocator.Current`. While I am in the base class, I drop the `Velvator.ECCGW.manager` and `Velvator.ECCGW.Client` imports, which I believe nothing there uses. A build will confirm that. I also rename the last parameter of `SendStatusInfo` from `parameters` to `statusObject`, because it describes an arbitrary payload rather than a parameter set. It is still copied into `args.Parameters` only when non-null.

That rename affects callers only if they pass the argument by name. The `NCTSClient` calls I know of pass it positionally, but I still need to search for any named `parameters:` usage. Every `AppContext.Current` reference must move to `ApplicationContext.Current`, including the view model's `LogMessage` setter and the end-of-exchange log separator. The project files and package references also need updating, and I still need to check the other modules.

Tests should pin down three things. The gateway client is recreated when the URL differs from `ApplicationContext.Current.GWParameters.GWURL`. The transform paths still resolve under the XSLT folder. `SendStatusInfo` publishes the status object as `Parameters`, and leaves `Parameters` unset when the status object is null.